The noise histogram code in the CPU image-processing path uses unclear local names, a misspelled "sizeOfSignedHalfDegode" and a throwaway "__x", which make it hard to read and review. Rename them to say what they hold. Behaviour must not change.

The block picks an offset that is half the signed range of the pixel type: 127.0 by default and 32767.0 when image.ByteDepth is 2. It clones the image format into diffImage and calls _ipl.Basic.SubstractWithOffset(image, averaged, diffImage, offset). It then builds quality.histogramOfNoise from the returned image. The comment already explains the offset well, but the variable name sizeOfSignedHalfDegode is misspelled and says nothing useful. The result is held in __x, which hides that it is the noise image. I'll rename them to signedHalfRange and noiseImage.

This is a rename of locals only. The values, the ByteDepth condition and the call order stay the same. I'm leaving SubstractWithOffset, its spelling included, and histogramOfNoise alone because other code probably uses them. Both names are scoped to this block, so nothing else has to change. An existing histogram test, if one exists, should still pass with the same output for 8-bit and 16-bit images.